The main window lists views such as Kalkulator, Konfiguracja and GIIF, but it has no place for the monthly statements (SD-2, PCC-2, court fees, MS-NOT24). The office needs to prepare, preview, print and export these tax and fee statements from within the program, as a new "Zestawienia" view.

The constructor registers each view through DodajWidok, passing the RepertoriumView key, a caption, an icon from the resources and a delegate that builds the panel when it is needed. The statements panel is ready to use and has tabs for SD2, PCC2, OS and MSNOT24. What is missing is an entry here, so the user has no way to reach it. I will register it the same way as the others, under RepertoriumView.Zestawienia with the caption "Zestawienia" and the ikona_zestawienia resource. The delegate will create the panel with BalanceSheetType.SD2 so that it opens on the SD-2 statement. A lazy delegate keeps this view consistent with the rest and avoids building a large form at startup.

The enum value and the icon resource have to exist, and that still needs checking. The test that maps views to panel types must also map Zestawienia to ZestawieniaPanel. Separate tests should then fix the statement contents for one month. The expected SD deeds are included, and a deed dated the following month is left out.